When a transform targets a field with no repeat given and the segment itself repeats, the number of field repeats is taken from the wrong segment repeat. Segments that have more field repeats than that one are processed only partly. Each segment repeat should be processed over all of its own field repeats.

Inside the loop over segment repeats `s`, `endFieldRepeat` is computed by calling `message.Segments.GetFieldRepeatCount(transform.TargetPath)` when `TargetPath.Repeat` is -1. That path carries whatever segment repeat the transform was configured with, not `s`. So every segment repeat is bounded by the field repeat count of one fixed segment, even though the call sits inside the loop as if it depended on `s`. When repeats of one segment differ in field repeat count, the inner loop either stops early or runs past the real fields.

The fix is to build a new `HL7Path` from the target path's segment, field, repeat, component and subcomponent, with the segment repeat set to `s`, and count from that. I leave `TargetPath` itself unchanged because the rest of the loop probably still reads it. The explicit-repeat branch stays as it is. I will also reword the comment. A test should use repeated segments with different field repeat counts and check that every field repeat in each segment is transformed.